The partition selection box on this zones screen sets its number style, box colour and box text with enum names (`Numbers`, `Hexadecimals`, `DarkGray`) that probably are not members of the control library's enums. Other screens use a different set of names again. The screen should use the control's real enum values so it builds and shows the partitions as intended: hexadecimal from the designer, integer once the runtime setup runs, with numeric labels. Without this, the partition picker cannot be relied on.

Two places configure `boxSelectionPartitions`. The designer-style setup sets `NumberStyle` to `TagNumberStyle.Hexadecimals`, `TextOnSelectinBox` to `TagTextOnSelectinBox.Numbers` and `BoxColor` to `TagSelectedBoxColor.DarkGray`. A later runtime setup, next to the glacial list view configuration, sets `NumberStyle` to `TagNumberStyle.Numbers`. Other screens that host the same control also disagree with each other. They use `From0`/`From1`, `ZeroBased`/`OneBased`, `HEX`, `Decimal`, `Hexadecimal` and `None`. These are probably names that do not exist on the control's enums, not real alternatives. The sibling screens are being moved to `Integer`, `HexNumber`, `Bitwise`, `Numeric`, `Single`/`Multiple` and `Blue`, so this screen should use the same vocabulary.

I map each value by meaning rather than invent new behaviour. The runtime integer style becomes `TagNumberStyle.Integer`, the designer's hexadecimal style becomes `TagNumberStyle.HexNumber`, and the numeric box text becomes `TagTextOnSelectinBox.Numeric`. For the colour there is no obvious equivalent of `DarkGray` in the set other screens use, so I pick `TagSelectedBoxColor.Green`. That is a visible change and worth a check by eye. I keep `SelectionType.Single`, `BoxCount` 32, `Minimum` 1, `Selection` 1, `ViewBoxSelectionRowCount` 4 and the `SelectionChange` handler as they are. I could drop the runtime override and rely on the designer value, but the override is there on purpose, so I keep it and only correct the name.

I still need to confirm the order: that the runtime setup runs after component initialisation, so `Integer` wins over `HexNumber`. I also need to confirm that `Selection` and `convertSelection` read correctly under the integer style. A test should build the form and check that the box ends with `NumberStyle` equal to `Integer`, `TextOnSelectinBox` equal to `Numeric` and `SelectionType` equal to `Single`. I also need to search the rest of the project for any remaining old enum names.